The protected prompt-definition field on the extension base class is called `nd`, which tells a reader nothing. Driver authors, including the virtual security system and the tests, reach it constantly. It should carry a descriptive name so drivers read clearly. Prompt and configuration behaviour must not change.

The extension base holds the prompt definition in a protected field named `nd`. beginExtension creates it, standardPromptsExtension adds LicenseKey to it, and endExtension and establishConfiguration build the controller from `nd.Args` and store it back on `nd`. Every driver reaches it directly too. The security system adds and reads DisarmCode through it, and the test extension adds and reads IPAddress. The name is opaque. The header comment even has to spell out "the prompt definition nd", and the helper doc comments have to name nd. I want the plain name `definition`. It matches the type, CPLLCSDKDefinition, and the wording the comments already use.

This is a pure rename, so there is no logic to rethink. I'll rename the field, the Attributes accessor, the debugging toggle, the invalid* helpers and the comments. Then I'll update every driver and test that uses it, including other drivers I still need to check. Because the field is protected, a missed use simply fails to compile. The existing tests should pass unchanged, and DisarmCode should still read as empty, after trimming, when it is unset.